When a module fails and the service restarts all modules, stopping the service at that moment can go wrong. The restart may start the modules again after the stop has run, leaving processes running after shutdown. A stop must always win: it should wait for any restart already under way and leave every module stopped.

Right now `Restart`, which runs from the timer's `RestartHandler`, just logs and calls `Stop` then `Start` without any coordination. If the console triggers `Stop` while a restart is in progress, the restart's `Start` can relaunch the modules after that stop, or a restart can fire just after it. I plan to guard both with one lock object. `Stop` stops `_restartHandlerTimer` while holding the lock, and `Restart` takes the same lock and returns early if the timer is no longer enabled. A stop that comes first then wins, and a stop that comes second waits for the restart to finish. Because C# locks are reentrant, `Restart` can still call `Stop` inside the lock. I still need to check that `Start` re-enables the timer, or later restarts would silently do nothing. `Restart` also assumes the timer exists.

A related problem is that the module wrapper sets `m_running` before `Process.Start`. A missing executable is then still seen as running. It should be set only after a successful start. A test should use a module with a missing executable, wait for "restart needed", send Enter, and expect a clean exit with code 0. It should also check that "'Restarted' stopped" is logged twice.